The appointment collection in the schedule component is hard to read and maintain because its internal lookup methods use meaningless parameter and variable names. Boolean switches, owner arguments, event senders, and the binary-search bounds all have generic names, so a reader must trace each one to learn what it controls. Their comments repeat those names, which makes them no clearer. I want these members to carry descriptive names that state their purpose, with comments updated to match. Every method must keep its exact current behaviour, including the sort order, owner filtering, and insertion positions.

The collection has several internal lookup methods. Their names say nothing about the role of each argument. In the two `GetAppointments` overloads that take a `DateRange` and a bool, the bool is called `flag`. It actually chooses between `AppointmentTimeComparer` and `AppointmentDateComparer` when the result list is sorted. `GetAppointmentsBetween`, `GetAppointmentsAt`, and the `GetAppointments(DateRange, object)` overload each take an `object obj`. That argument is always an owner value. It is compared against `Owner` directly or through `Equals`, or passed to `ScheduleAppointmentOwner.IsValueEqual`. `OnAppointmentChanged` is an event handler, and its first parameter is the sender.

Three methods also declare a local `bool flag`. It records whether any recurring occurrence was found, and the list is sorted only if it is true. The exact condition is not the same in each method. In the owner-filtered overload, it is set only when an occurrence's owner matches. In the next method, it is set as soon as any pattern returns a non-null array, even if no occurrence falls inside the range. In the third method, it is set in two separate branches. The new name `occurrenceFound` has to fit all three. The comments next to the first two of these methods already explain the differences, so I keep those comments and only change the name they mention.

`FindInsertIndex` is a recursive binary search over `sortedItems` with parameters `i`, `j`, `k`, and a local `l`. These are really the low bound, the high bound, the midpoint, and the comparison result. The summary comment describes the search in terms of i and j, so it must be reworded together with the code. The fifth parameter is odd. It is passed in and then overwritten right away with the computed midpoint. I rename it to `middle` and leave the signature and its unused incoming value as they are. Removing it would be a behavioural refactor that goes beyond a naming pass, and every caller that passes 0 would have to change.

I am choosing a pure rename over restructuring, such as merging the duplicated `GetAppointments` overloads or replacing the recursion with a loop. A rename keeps the risk close to zero and keeps any later logic change reviewable on its own. I also leave the long `scheduleappointment` and `scheduleappointment2/3` locals alone. They are verbose but not misleading, and renaming them too would bury the meaningful changes. The `akb` and `akd` mentioned in the `GetAppointmentsAt` comment are unclear. Pinning them down needs a separate look, so that comment stays as is.

The main thing to check is the call sites. These members are `internal` or `private`. A C# parameter rename only breaks callers that use named arguments, so I still need to search the assembly for calls written like `flag:` or `obj:`. `OnAppointmentChanged` is probably subscribed by delegate, and parameter names do not matter there. Every comment that mentions the old names, inside and above the methods, has to be updated in the same pass so that none of them points at a name that no longer exists.

The behaviour is meant to stay identical, so tests should pin down the current results. `GetAppointments` with the bool set true should return time-sorted results, and with it false should return date-sorted results. The owner-filtered lookups should return only appointments whose owner equals the given value, including when that value is null. For `FindInsertIndex`, tests should cover the documented example: with starts at 9:00, 10:00, and 11:00, a new 10:30 appointment belongs at position 2. They should also check that an empty range returns the low bound and that an equal element returns its own position. A test of `OnAppointmentChanged` should confirm that a changed appointment is re-placed correctly in `sortedItems`.